The code that saves, imports and prints blast designs is full of casts that do nothing. Items are cast to the type the list already holds, numbers are cast to double when the expression is already floating point, and lambdas are wrapped in explicit Func casts. This clutter makes the long print and import routines hard to read and review. Please remove these redundant casts across the save-file code. Every printed value, label, colour choice, progress-bar value and import result must stay exactly as it is now.

In the charge-rule printing routine, `lstRules` is built as a `List<ChargeRule>` from `Main.AllChargeRules.Where(...).ToList()`. The code still writes `(lstRules[b] as ChargeRule)` before reaching `.Explosive.ExplosiveName` or `.GalrevelAccessories.Name`, and `(lstRules[0] as ChargeRule).Code` for the column header. These casts are to the static type the indexer already returns, so they add nothing. Elsewhere in the same blocks the code already uses `lstRules[b].GalrevelAccessories` and `lstRules[b].Metric` directly, which makes the style mixed and harder to follow.

The `as` form has one possible semantic difference: it yields null when the cast fails. A cast to the element's own type fails only when the element itself is null, and in that case the member access throws with or without the cast. So the color logic, the "DECK" checks and the label strings behave the same whichever form is used.

The riskier spot is in `maxMetric += ((lstRules[j].Qty / (double)100) * max)` for the percentage branches. Dropping `(double)` is only neutral if `Qty` is already floating point. If it were an integer, `Qty / 100` would truncate, and a 50 percent bulk share would collapse to zero. `Qty` is probably a double: it is formatted with `{0:#,0.00}`, multiplied by `meter2feet`, and divided by `GalrevelAccessories.Length` to get unit counts. Still, I have to confirm its declared type on `ChargeRule` before touching that expression. If it turns out to be integral, that cast stays. The `{0:#,0}` percentage label and the `Qty == 1` unit check do not depend on this, but they read the same field.

The other save-file classes get the same cleanup. In the import code, the progress-bar formulas `(int)(20.0 * (double)index / (double)Count)` already become double once `20.0` enters the expression, so the inner casts can go while keeping the outer `(int)`. The `(Func<Detonator, bool>)` wrappers around the `Any` predicates can go too, because the lambda infers the type on its own. In the summary report, the `(double)` on `kilo2libra` and `meter2feet` inside `isMetric ? 1 : ...` only widens before a multiplication that widens anyway. I should check that those fields are numeric types whose ternary result still converts implicitly to double. In the drawing code, the `(double)` on `labelPosition.X/Y` is an implicit float-to-double conversion. Removing `(float)` on `printAzimuthValue` compiles only if that option is already float or converts implicitly, which probably means it is a float. The compiler will tell me if not.

I am deliberately not rewriting the surrounding logic. That includes the duplicated `x.Name == d.Name` term in the detonator match and the long inline sum for explosive totals. Changing them would alter meaning or at least invite review of behavior, and this task is purely about reducing noise. Keeping each edit a pure cast removal lets a reviewer check it mechanically.

For verification, the build has to succeed first, since a wrong type assumption shows up as a compile error. After that, a test should print a design whose rules include a fractional percentage bulk product, a metric product, a deck with and without an accessory, and a unit-counted item. The test should compare the produced strings and the computed `maxMetric` against the current output. A second check should import a save file with a few detonators and explosives and assert the same library entries and name suffixes as today.